On the edit screen, tapping an upgrade a second time before the screen reloads should buy the next level at that level's price. It probably charges the old level's price instead, or skips the level. Either way the player can pay the wrong amount for an upgrade.

The existing test covers one purchase: a tap raises `lvLife` to 3, takes the price out of `point`, and triggers a reload (`Engine.loads` goes up by one). What it leaves open is a second tap that lands before that reload happens. My guess is that the upgrade button reads the level and price once, when the screen starts. A quick second tap would then use those stale values and charge the level-2 price again. The fix is to read `lvLife` and `point` from PlayerPrefs at the moment of each tap, and work out the price from the level stored there. I should not rely on the reload to refresh them.

In the test I start at 30 points and `lvLife` 2, tap, hold before any reload, then run on. It should end at level 4 with 5 points left, so the two purchases cost 25 together. A case worth a look afterwards is a second tap the player cannot afford.